The history grouping code for production orders is very hard to read. In the method that groups a worker's history entries into time slots, and in the one that groups entries per worker, the local variables have names that say nothing or mislead: a list of slot times is named as if it held child IDs, flags and temporary lists have throwaway or joke names, and the window bounds have cryptic names. The same logic exists in a second file with the same names. I want clear, matching names in both places so the next person can follow the grouping, and the behaviour must not change.

TabellenEintragnachArbeitskraft copies arrP into a working list and walks it. For each entry belonging to the given worker, it checks whether a time already used for a slot lies strictly within four minutes. If none does, it collects every entry within four minutes, inclusive, that belongs to the same worker, or that has no worker but the same non-empty machine name. It removes those entries from the working list, adds a child built by TabelleneintragnachDatum, records the slot time and restarts the scan. Tabelleneintrag does the same kind of thing per worker, keyed by ArbeitskraftID.

The logic is documented well by the comments, but the names fight them. lviGroupChildIDs in TabellenEintragnachArbeitskraft holds DateTime values, not IDs. GetHistoryList reads like a method call. wert, Addieren, Que, Even, GesternPflegen and Blub say nothing about their role, and some suggest a meaning they don't have. In Tabelleneintrag the flag is named ID even though it is a boolean that says the worker already has a child. Someone reading the four-minute checks has to map each name back to its role in their head every time.

So this is a rename only. The slot-time list becomes gruppenZeiten and the loop value becomes gruppenZeit. The working copy becomes historyListe in both methods. Both "already handled" flags become bereitsGruppiert, because they mean the same thing. The window bounds become untereGrenze and obereGrenze. The collected entries become zeitfensterEinträge, and the loop item becomes eintrag. In Tabelleneintrag I keep lviGroupChildIDs, because there it really does hold ArbeitskraftID values, so that name fits. I am not restructuring anything: the nested removal loop and the restart with i = -1 stay as they are. Tidying those would change behaviour and needs its own review.

The other file has the same two grouping methods in a more compact form, with the same bad names. I give it the same names, so the two copies can be compared side by side. Where a new name collides with another local in scope, the compiler will tell me, but a local that shadows a member compiles without complaint. I should also check that each use of a renamed variable is updated, including the foreach in Tabelleneintrag that builds arbeitskraftHistory from the working list. The non-ASCII "ä" in zeitfensterEinträge is fine in C#, and the namespace already uses it.

For edge cases, there is nothing new to handle, because the conditions are copied character for character. Strict versus inclusive comparisons, the null check on ArbeitskraftName, the empty machine name guard and the check that the list is empty all stay the same. One thing still needs a look: whether EingetragenAm.Date carries the time of day. The four-minute comments assume it does, and if it is a plain date, the window would behave differently from what the comments describe. That is outside this rename, but worth noting.

A test should pin the output before and after the rename. I would feed a fixed set of history entries for two workers with the same name, some entries without a worker, and machine-only entries at various minute offsets. Then I would assert the tree structure that both methods produce: how many children there are and which entries end up in each one. If that comes out identical before and after, and both files build, the change is done.